The camera scripts keep a private float called timeSpan that holds how far behind the target the camera sits at the moment. The name suggests a time value, and one comment even calls it a "camera shake" offset. This misleads anyone tuning the zoom easing or the distance changes during substitution. Rename it in CameraScript, CutSceneCamera and EntranceCamera so the name and the nearby comments say what it is. Camera behaviour must not change at all.

In CameraScript's smoothFollow, the field timeSpan chases the requested distance. It grows by Time.deltaTime * 5 while below distance. It shrinks by Time.deltaTime * 2 while above distance + 0.5. Anything in between snaps to distance. The camera is then pushed back along currentRotation * Vector3.forward by that amount. The doc comment above the field already says "distance actually applied behind the target". The name is the only wrong part, and the comments echo it: in the substitution branch, and in the summary that says the camera goes "timeSpan units behind the target". CutSceneCamera and EntranceCamera copy the same easing block with the same field. CutSceneCamera's comment about a "shake offset" is the worst of these.

I'll rename the field to currentDistance in all three classes. I'll also fix every comment that mentions it, including CutSceneCamera's "shake offset" line, so the text matches what the code does. I considered pulling the easing into a shared helper, since the three copies are identical. That would be a behavioural refactor across scripts, though, and the goal here is purely clarity. A plain rename keeps the risk near zero. The field is private in CameraScript and CutSceneCamera and has default access in EntranceCamera. It is not public and not serialized, so no scene or prefab data is keyed on the old name. I should still search the project for any reflection or string reference to "timeSpan", to be sure.

No logic changes. The comparisons, the rates of 5 and 2, the 0.5 band and the snap stay exactly as they are. A test only needs to confirm that, for a fixed target and a fixed deltaTime sequence, the camera positions match what they were before the rename.